The SSV reader/writer breaks on a few ordinary inputs. Closing a set that has no tables crashes. A line with no '=' crashes the row parser. A malformed brace value fails with a low-level exception before the intended syntax error can be raised. Duplicate-name checks also compare wrongly. These inputs should be handled cleanly, or rejected with the library's own error.

Closing a set calls _sw.Flush() unconditionally. The writer is probably only created when a table is written, so a set with no tables hits a null reference. I'll guard the flush with a null check and leave the stream rewind unchanged. In ParsujWiersz, IndexOf('=') returns -1 for a line without '=', and Substring(0, -1) then throws. I'll treat such a line as a key with no value and return a one-element array. The callers of ParsujWiersz still need a look to confirm they accept a single-element row.

In the brace branch, wartosc.Remove(indexOf2) runs before the indexOf2 <= 0 check. A missing '}' therefore throws from Remove with -1, and the SSVException is never reached. Moving the check ahead of Remove fixes that. The uniqueness check compares nazwa against _data[X, 0] with ==. If those are typed as object, that is reference equality, so equal strings from separate parses can differ. Equals compares by value and also tolerates nulls. Tests should cover: an empty set closes without error, a bare key parses, "{a,b" raises SSVException, and a duplicate name built at runtime is detected.